GetKeyList in the wall grouping model always returns 0, even though it appends keys to the caller's list. Callers have to read the list count instead, which is awkward and wrong when the list already holds entries. It should return how many keys it appended.

GetKeyList walks the stored items, casts each one to DataWallGroupingInfo, adds its m_key to raKey, and then sorts the whole list. It returns nCount, but nothing ever increments it, so the result is always 0. The doc comment even tells callers to read the list count instead. That workaround breaks when raKey already has entries, because the list count then mixes old and new keys. I want the return value to mean "keys appended by this call." So I'll increment nCount right next to each raKey.Add. Computing a before/after difference in raKey's count would work too, but counting at the add keeps the number tied to this method's own work.

I'll also rewrite the doc comment so it describes the new return value. Sorting still covers the whole list, pre-existing keys included, and that behaviour stays. Callers that ignored the 0 are unaffected. Any caller that compared the result to 0 probably needs a look. A test should pass in a list that already holds keys, check that the return equals the number of stored items, and check that the list ends up sorted with all keys present.